The CAN device classes refuse many values before they ever reach a node. Ramp numbers outside 1 to 4, ramp buffers over a fixed sample count, non-positive ramp rates, out-of-range turret or zoom positions, light levels, limits, analog channels, label sizes, sensor channels and sync frequencies all throw on the client side. These hard-coded limits duplicate, and can drift from, what the node firmware enforces. This keeps the bench tool from driving nodes that accept other ranges, or from probing how firmware rejects bad input. The device layer should pass values straight through and let the node decide.

Right now RampNode pins its range checks on constants: RampCount is 4 and MaximumRampSize is 8192. Every ramp accessor runs its number through CheckRamp, which throws unless the ramp is 1 to RampCount and then casts it to a byte sub-index. SetRampRate rejects NaN and anything at or below 0 Hz. SetRampBuffer refuses a null or empty array and anything longer than MaximumRampSize. The other device classes follow the same pattern. The objective turret checks against TurretConfiguration.Positions, the zoom accepts 0 to 255, and the light level accepts 0 to 100. The limits must fit a short, the bridge analog inputs are 1 to 8, powfoc values must fit a ushort, the label length is capped at LabelDataBufferSize, and the sensor channel is 1 or 2. SetErrorHandler also validates its arguments and the resolved tracker type.

The trouble is that each check encodes a belief about the firmware that the node already enforces on its own object dictionary. When a node has a different ramp count or buffer size, the client throws before any SDO goes out. A bench tool then cannot send an out-of-range value to see how the node answers it. The node's SDO abort is the real authority, so I want these classes to be thin wrappers over WriteUnsigned, WriteReal32, Read and their siblings.

I could make the limits configurable, or read them from the node first. Either way the client would still hold a second copy of the rules, and for most of these entries there is no node-side entry to query. Plain pass-through is simpler and stays honest. So I drop CheckRamp entirely and cast the ramp straight to a byte at each sub-index call site, while SetSelectedRamp writes it unchanged. RampCount and MaximumRampSize have no remaining users in this file, so they go too. The gain sub-index helper in the derived class also calls CheckRamp, so that call has to go, while its own gainIndex check against ChannelCount stays. AnalogInputCount in the bridge node becomes unused as well.

Some edge cases need care, because the failures now show up in different places. Casting a uint ramp or an int channel to byte truncates anything above 255 into a wrapped sub-index instead of throwing, and negative positions wrap the same way when cast to uint. Limits outside the short range get narrowed to two bytes by WriteUnsigned. In SetRampBuffer, a null samples array now fails on samples.Length with a NullReferenceException. In SetErrorHandler, a null section fails on the first GetValue call. An unknown tracker name leaves type null, which Activator.CreateInstance then rejects. A type that is not a CanErrorTracker would fail at the cast. I'll keep the null check in the label setter, since it is not a range rule. Callers that relied on ArgumentException types here probably need a look to see whether anything catches those specifically.

The tests that assert refusals have to go with the checks, because they no longer describe the behaviour. The objective turret test that expects ArgumentOutOfRangeException for positions 0 and 7 is one. Some neighbouring test code also goes, along with the using directives it no longer needs. Callers in the UI that wrapped these calls in try/catch for range errors probably deserve a look as well.

For new tests, I'd pin down that an out-of-range value now reaches the simulated node. Setting the objective turret to 7 should store 7 at DesiredPositionIndex. A ramp number like 5 should address sub-index 5 on the ramp entries. A ramp buffer longer than 8192 samples should be written without a client-side exception. In-range behaviour should stay unchanged: valid ramps still read and write the same sub-indices, and SetErrorHandler still returns null when the section names no tracker.